The C++ AST-to-DOM converter dispatches on bare numeric token types such as 65, 24, 25 and 6. Nobody can tell which grammar node each branch handles. These checks and comments should name the parser's token types, so the conversion logic is readable and survives grammar regeneration.

This type-declaration walker switches on each child's Type. Case 65 sets graph.Name from the text. Cases 24 and 25 both cast to CPPBaseTypes and fill graph.BaseTypes. Case 6 casts to CPPMembers and fills graph.Members. The comment beside these cases also refers to "tokens 24 and 25", so it says nothing useful. The same magic numbers run through the other converters: 7, 18, 27, 34, 42, 185 and others. Replacing them all with the named constants in CppTokenTypes (IDENT, EXTENDS_CLAUSE, IMPLEMENTS_CLAUSE, OBJBLOCK) keeps the values the same and makes each branch say what it handles.

I will keep the switch structure as it is, including the two duplicate base-type cases, so behaviour stays the same. I will only reword the comment. The constants must be compile-time consts for the switch to accept them, and their values need a check against the old literals. The sibling files need the same treatment. A test should convert a class with a name, base types and members and confirm the DOM output is unchanged.